Saving an image to a ZlpFileInfo path and picking a file extension that matches an image's format both have to be written as static helper calls. Callers, such as new code that hands downloaded images on as temporary files, want to call these directly on the Image object for shorter, more readable code.

Today SaveImage(Image, ZlpFileInfo) passes filePath.FullName and 0L on to the string-path overload. SuggestFileExtension(Image) looks at image.RawFormat.Guid and returns ".jpg" for JPEG, with ".png" as the fallback for unknown formats. Both are plain static methods, so code that downloads an image, saves it to a temporary file and gives it to TemporaryFileManager.Instance.Remember has to write helper calls instead of image.SaveImage(file) and image.SuggestFileExtension(). The smallest fix is to put `this` on the Image parameter of these two methods. Existing static calls still compile, and the behaviour does not change.

This works only if the enclosing class is static and not nested. The `this` modifiers need that, so I still have to check it. The other overloads, like the string-path SaveImage, probably don't need to change now. A test should confirm that calling the method on an image gives the same result as the static call, for example ".jpg" for a JPEG image and ".png" for an unknown format.